The sales shared-fee bill page no longer builds against the reworked grid configuration store provider, so it cannot load its saved grid layout for the key "SALESHAREFEEBILL_VCHTYPE_0_gridptype_230". The page has to compile again and keep loading that same layout as before.

Right now the page creates a GridCustomConfigStoreProvider and calls LoadData on it directly with the "SALESHAREFEEBILL_VCHTYPE_0_gridptype_230" key, storing the result in a GridConfigData. The provider is probably being changed so that LoadData is implemented explicitly through IGridConfigStoreProvider. That hides the method from the concrete type, and the direct call stops compiling. The fix is to reach LoadData through the interface: cast the new provider instance to IGridConfigStoreProvider and make the same call with the same key. The returned GridConfigData and the Context entries set around it stay as they are.

I could instead add a public LoadData back onto the concrete provider. That would undo the point of making the implementation explicit, so casting at the call site is less intrusive. Other pages that call LoadData directly on this provider probably need the same treatment, and I still need to check them. A test or smoke run should confirm that the page still gets the same grid configuration for that key as before.